On this borderless custom form, restoring or maximizing from a minimized state misbehaves. Setting the window state to Normal before any normal bounds exist collapses the form to an empty size. The designer default for ShowCustomSizeBorder also does not match the property's real starting value. Both should behave correctly.

The WindowState setter handles Maximized by saving the normal bounds and sizing the form to the primary screen's work area. It handles Normal by assigning NormalSize and NormalLocation unconditionally. Neither branch ever sets base.WindowState, so if the form is currently minimized, changing the size and location does not bring it back on screen. The fix is to reset base.WindowState to Normal first in both branches, but only when it is Minimized, so I don't disturb the custom handling otherwise. The Normal branch has a second problem. If Normal is requested before anything has saved NormalSize, for example on first show, the form gets resized to an empty size. I'll skip the restore when NormalSize.IsEmpty.

Separately, ShowCustomSizeBorder is declared with DefaultValue(true), while its comment says it reports true only while the form is borderless. The designer then treats the value wrongly. Its real starting value probably means the attribute should be false, but I'd confirm that against the constructor. Tests should cover Minimized to Normal, Minimized to Maximized, and Normal with no saved bounds leaving the size unchanged.